The rotation actions (RotateWithStick and RotateIntoMovementDirection) turn radians into degrees with a bare 57.29578f literal, and the mouse path wraps an already-Vector2 value in a redundant cast. This makes the angle math harder to read and keep consistent across actions. The code should state its intent plainly, and every angle should come out exactly as it does today.

Today RotateWithStick computes a heading in two places. In keyboard mode it uses the direction from Transform.position to the mouse's world position. Otherwise it uses Axis.XAxis and Axis.YAxis, and it returns early when both are approximately zero. Each heading is Atan2(x, -y) scaled by the literal 57.29578f, then lerped onto eulerAngles.z with LerpAngle and LerpT. RotateIntoMovementDirection uses the same literal. The mouse path also casts a freshly built Vector2 to Vector2, which does nothing.

I'll replace the literal with Mathf.Rad2Deg in all three spots so the conversion reads as what it is, and I'll drop the redundant cast. The cast on Transform.position stays, because it reduces a Vector3 to a Vector2. Rad2Deg should be effectively the same float as 57.29578f, so the angles should not change. The Atan2 argument order, the negated y, the dead-zone check and the lerp all stay as they are. A test should confirm that each input direction (stick axes, mouse offset, movement direction) produces the same eulerAngles.z before and after.